GpuView has a few spots that spell out full namespaces, such as System.Threading.CancellationToken and System.Drawing.Point, even though the file already uses short names for these types elsewhere. This clutters signatures and checks. Use the short type names so the file reads consistently, without changing behaviour.

PresentFromWorker takes its token as System.Threading.CancellationToken. The HUD layout check compares stop.PointToScreen(System.Drawing.Point.Empty).X against this form's own screen origin plus 60% of ClientSize.Width. Both namespaces are probably already in scope, since the class derives from Form and uses Control members freely. The long prefixes add nothing, and they make the layout condition harder to read. I will drop them and write CancellationToken and Point. I prefer that to adding aliases, because plain type names are the form the rest of the code already suggests.

I need to confirm that System.Threading and System.Drawing are imported, either in the file or through global/implicit usings. I also need to check that no other Point type, for example a WPF or numerics one, is in scope and would make the name ambiguous. The method signature and the exception messages stay the same, so callers are unaffected. A clean build is the real check. The existing layout assertion ("Stop is not on the right of the statistics") should still pass unchanged.